In the preview window, a right-click on the displayed layout does nothing, because the panel covers the whole window and swallows the click. Only Escape closes the preview today. A right-click anywhere on the layout should close the window in the same way, stopping every video and disposing the controls, so users have a mouse way to leave a preview.

The preview window already has a PreviewWin_MouseDown handler, but the panel fills the window, so mouse-downs land on myPanel and never reach the form. The Escape path goes through OnKeyDown on the window and works. The fix is to subscribe PreviewWin_MouseDown to myPanel.MouseDown right after myPanel.pw is set. The panel is set up in two places, once when it is built and once when it is fetched from the context by myPanelName, so both need the hookup. Forwarding the event through the panel's pw reference or making the panel transparent to the mouse seems heavier than reusing the existing handler. I still need to check that PreviewWin_MouseDown reacts only to the right button and that the child video controls don't eat the click, though a hit on bare panel area is what I care about.

For the test, I turn the Escape test into a theory with a rightClick flag. For that case it invokes OnMouseDown on the panel itself, not the window, with a right-button MouseEventArgs at 1000,600, inside the 1280 by 720 panel. It then checks the same things as the Escape case: the window gets disposed within the timeout, every player URL goes back to empty, and every video is disposed. That proves the click on the panel runs the full close path.